The REST client has a few hygiene problems. Walklist requests put the location value into the query string raw, so locations with spaces, ampersands or other special characters produce broken or misread URLs. The WebClient used to download resource PDFs is never released after its download finishes. The Subjects GET response is never disposed either. These need fixing so requests are well-formed and connections are not leaked.

In the walklist method, `location` is appended to the URL as-is in both branches: after `?since=` as `&location=` and on its own as `?location=`. A value with a space, `&`, `#` or `=` either corrupts the query or leaks into another parameter. I'll wrap both appends in `Uri.EscapeDataString`, which is the right encoder for a single query value, unlike `Uri.EscapeUriString`. I'm leaving `timeString` alone because it is probably a fixed-format timestamp, though that is worth a quick check. The logged URL will now show the encoded form, which is fine.

For the PDF download, the `webClient` is created before `DownloadDataAsync` and also used inside the completed handler. Disposing it in a `finally` at the end of that handler covers both the success path and the path where the `catch` logs the error. Disposing right after starting the download would cancel it. For Subjects, the response is read with `ResponseHeadersRead`, so it holds the connection open until disposed, and a `using var` declaration releases it when the enclosing block ends. A test should check that a location like "A & B" reaches the server as one encoded parameter.